When a power-generation licence change is saved with generating units listed under a project row whose name is blank, the save should be refused with "项目名称不能为空！" and nothing written, instead of storing units under an unnamed project. In the step-by-step wizard, a failed save check should bring the user to the page holding the bad field, with Prior, Next and Save enabled as that page normally has them. A unit whose capacity is left blank should be stored as 0 rather than breaking the save. Both the wizard and the tabbed change form need this.

The save path probably checks applicant fields such as the legal-person name, but a project row in third_gvXiangMu1 can probably reach the database with its name, approving body and environmental body all empty while unit rows in third_gvJiZhuQK1 still refer to it. A blank capacity cell in the unit grid is the other weak spot. It is unclear whether it is written as null, rejected by the insert, or makes the save throw. The fix should give a clear rule: an unnamed project with units is an error, and a missing capacity becomes 0 in BG_XinJianGJJZQK.JiZuRL.

In the wizard (frmXiangDao) the user is on the last page when Save is pressed. If a check fails on an earlier page, leaving the user there is confusing. The grpXuKe caption should switch to the failing page, and the buttons should match that page. On the first page, "基本信息一", Prior and Save are off and Next is on. On the project page, "新建、改建发电机组投入运营", Prior and Next are on and Save is off. I will not set the buttons by hand in the save handler. It is cleaner to send the jump through whatever routine the normal Next/Prior navigation uses for page and button state, so the two cannot drift apart.

Order matters. A bad licence number like "12a4567" on page one must win over a later project problem, so the checks should run page by page and stop at the first failure. Only after the licence number is corrected should the project-name error show up, with its message and the jump to the project page. The project check also has to run before anything is written, because BG_BianGengSQJBXX must stay empty after a refused save. No partial header row should be left behind.

The capacity default belongs where unit rows are turned into insert values, not in the grid. The user may clear a cell at any time, so a default set on the grid could be undone. The sibling form, frmXiangDao_FaDian_XSQ, is getting the same rule for its seventh page. There, removing the offending project row lets the save go through with the blank capacity stored as 0. I should check whether both forms share a helper for reading units and keep the behaviour the same in both.

Edge cases: a project row that is blank in every field but has no units under it may just be the grid's spare row, so the check should be about project rows that units depend on. A capacity that holds only whitespace should probably count as empty too. After a refused save the grids must keep what the user typed, so fixing the row and saving again works without re-entering anything.

The wizard test should start from an invalid licence number, a blanked project row and a blanked capacity cell. It should pin down the page caption and the three button states after the first refused save. After the licence is fixed, it should pin down the project-name message, the project page, its button states and an empty BG_BianGengSQJBXX. After the project row is filled in, it should check "保存成功！" and a stored JiZuRL of "0" for "1号机组". The existing empty-applicant test on the tabbed form should grow to cover the blank project name after tabPage7 is filled, and I will rename it to match.